Two gameplay bugs need fixing. After a respawn, the controller can keep a reference to the old, dying monster instead of the new one. And regular waves end far too early, because the block threshold is set wrongly. Stages should last one block longer each wave, reaching 121 blocks at wave 8.

When a new player is spawned, the code instantiates PlayerPrefab and renames it "TestMans". It then sets playerScript through GameObject.Find("TestMans"). The old instance with the same name is only destroyed at the end of the frame, so Find can still return the old object. The fix is to take PlayerController straight from newPlayer in the spawn branch. Find stays only in the else path, where no new instance exists. I am not trying to rename or hide the old object first; using the reference we already hold is simpler and exact. I also need to update the comment, since other scripts still Find "TestMans".

The wave check compares iBlockCountThisWave against 120 + (iWhatWaveIsIt - 70). That subtracts 70, so the threshold sits far below 120 and waves advance almost at once. Changing it to -7 gives 121 at wave 8, one more block per wave. Tests should cover two things. First, the count stays on the current wave at exactly the threshold, because the comparison is strict. Second, playerScript is the new instance after SpawnNewPlayer plus one frame.